The diagram tab table cannot make new pages. The rename prompt and the delete confirmation only close their popups without renaming or removing anything. Users need a way to add a diagram page that gets a name not already taken in the list and is selected straight away. Confirming a rename should give the page the typed name, and confirming a delete should take the page out of the list. The table should also build against the current tab-item focus and default font-size members, which are now properties rather than methods.

Right now the table draws tabs for pages and can move the selected page left. Its rename context has a `table` reference and a `ClosePopup` handler. The delete popup's context has only a `ClosePopup` as well. Both handlers call `popup.SetShown(false)` and nothing more, so neither popup can change the underlying `DiagramList`. The table also keeps no reference to the list it shows. `PageSelector` calls `SetModel` on its diagrammer and `ConfirmDelete` calls `GetModel` on the table, so I add a `model` field in the table to back them, and I still need to check those accessors against it. Two call sites are also stale. `IsActivePageFocusable` calls `IsFocusable()` on the tab item, and the header code calls `Defaults.DefaultLimit()`. Both members are now properties, so those calls become `Focusable` and `DefaultLimit`.

For creation I add a public `CreateNewDiagram` that appends a `DiagramList` to the model and selects the last tab. I considered naming the page from `model.Count + 1` alone, but that number is not reliably free. A user may have renamed a page to "Diagram_3", or deleted an earlier one, so the count and the taken numbers can differ. So I start at `Count + 1` and step up while `HasPageNamed` finds a page whose `GetName().GetText()` matches. This is a linear scan for each candidate, which is fine at tab counts. If the model is null, the method does nothing rather than throwing. Calling `SetSelectedTabIndex(model.Count - 1)` assumes tab order matches list order one to one. Pages can be hidden through `SetShown`, so that mapping probably still needs a look.

For rename, `RenameContext` gets a `model` field and an `ApplyName` handler. The handler hides the popup and then writes the prompt text through `DiagramInfo.SetText`. `SetText` already turns null into an empty string and raises Changed only when the text really differs, so the tab header refresh should follow from that event. The handler reaches the model through the context's `owner`, and I need to confirm that `owner` is set before the prompt is shown. For delete, `ConfirmDelete` hides the popup and gets the list from `context.table.GetModel()`. If both that list and `context.model` are non-null, it calls `Remove`. `Remove` returns false when the page is already gone, so a double confirm or a stale context is harmless.

These handlers do nothing until they are hooked to the popups' confirm buttons. `context.model` also has to be filled in wherever the rename and delete contexts are built. That wiring, and whatever command or button calls `CreateNewDiagram`, sits outside these hunks and still has to be done.

Tests should pin down a few cases. On an empty list, creating a page yields "Diagram_1" and selects index 0. With one page already named "Diagram_2", the new page is "Diagram_3". With no model, nothing is added and nothing throws. `ApplyName` should change the name and close the popup, and an unchanged name should raise no Changed event. `ConfirmDelete` should remove exactly the context's page, and running it with a page that was already removed should leave the list intact.